When building the mail body fails for a recipient language, the error is only logged. The send routine carries on, mails those recipients anyway, and reports success. The failure should reach the caller. Recipients in the failed language should not be mailed. Other language groups should still be sent, and the overall result should signal failure.

Right now the body-building routine wraps its work in a try/catch that logs "Error creating mail body for sType=..." and swallows the exception. So `send`, which calls `CreateBody(alertMsg)` once per culture in `recipientsTo`, can't tell that anything went wrong. It moves on to the inner loop over that group's addresses. Since it doesn't know the body is bad, it sends whatever body is there, possibly empty or left over from a previous culture, and then sets `iRes = 0`. I'll keep the log line and rethrow so the error surfaces.

If I only rethrow, the outer catch in `send` would abort every remaining culture. Instead I'll catch around the `CreateBody` call, set a flag, and `continue` to the next culture. That way one bad language doesn't block the others. At the end, `iRes` becomes -1 if any body failed and 0 otherwise. Any other callers of `CreateBody` probably need a look now that it throws. A test should give a body failure for one culture and check three things: its recipients are skipped, the other cultures are sent, and the return value is -1.